Names that begin with two capital letters lose their first letter when turned into display text. "ETopology" correctly shows as "Topology", but names like "UVMode" or "XYZ" are mangled. Only a leading type-marker "E" should be dropped, so that other acronym-style names read correctly.

Right now the uncamel helper sets skipFirst to 1 whenever the name is longer than one character and its first two characters are both uppercase. The intent is to strip the "E" prefix used on enum type names, so "ETopology" becomes "Topology". But the check fires for any leading pair of capitals. Its own comment even admits that "XYZ" becomes "Y Z", and "UVMode" would lose its U. The rule is simply too broad. The fix narrows it to name[0] == 'E' followed by an uppercase letter.

I'm not trying to detect acronyms or keep a list of exceptions. The marker is always 'E', so checking for that is the most direct rule. One edge case is a real word that starts with E followed by a capital, such as "EXYZ"; it will still lose its E, which I accept. The leading-E rule treats only an uppercase 'E' as the marker.

Tests should pin down that "ETopology" becomes "Topology" and that "UVMode" keeps its U. The current comment also says "XYZ" becomes "Y Z"; that output was a product of the old rule, so I need to check how the rest of the method spaces letters before asserting the new expected result. Other callers or expected strings that relied on the old dropping probably need a look.